Several of the energy-function renderers call members whose names give no hint of what they do: the skin's appearance getter is `ecu()`, the per-frame setup override is `__ne5ffae5a5ded8c831b5961d9`, the resolve step is `__n4cc1381c4359e0dccea3a8de`, and the depth effect's render call is `__n78b44f5803094dec1b1e08c5`. This makes the frame-rendering path in `VideoFrameRenderer` and its siblings hard to read, review and extend. These members should carry descriptive names everywhere they are declared, overridden and called. Rendering behaviour must stay exactly the same.

Today `VideoFrameRenderer` follows the same sequence as `MultiViewRenderer`. Its per-frame override first calls the base implementation, then refreshes the sensor textures, then prepares the scene, where it re-applies light position, ambient light and skin appearance and renders the shadow pass. The appearance comes from `Skin.ecu()`. The private resolve targets are applied to the sensor textures through `__n4cc1381c4359e0dccea3a8de`. The depth textures come from `__n78b44f5803094dec1b1e08c5`, which gets either the raw IR and prefiltered textures, or the resolver outputs when the widths or heights differ from the render resolution. None of these names says what the member does, so every reader has to work it out from context.

I plan to rename them by role: `GetAppearance`, `PrepareFrame`, `Apply` and `Render`. `FrameItem.Prepare` calls the per-frame method on the cost function with the sample count and the model just before optimisation, so `PrepareFrame` fits. I could instead add descriptive wrappers next to the old names, but that would leave two names for one operation and keep the unclear ones in use. A straight rename across the declarations and every call site is cleaner. The `SpecialName` attribute on the override stays as it is, because I only want to change names, not semantics.

The override has to be renamed together with its abstract or virtual declaration on `EnergyFunctionBase`, otherwise `override` no longer compiles. `MultiViewRenderer` and `FrameItem` need the same edits. `FrameItem` also uses `Skin.eda(false)`, which becomes `SetRendering(false)`. The projector renderers (`ViewTileRenderer`, `DepthPackingPass`) call other unclear members on the batch renderer that should get the same treatment. The declarations on the skin, the resolver/smoother type and the depth effect still need a look to confirm their signatures. I also need to check for any reflection or string-based lookups of the old names.

Because nothing behavioural changes, the main check is that the build succeeds with no remaining references to the old names. A useful test renders a fixed pose through `VideoFrameRenderer` after `PrepareFrame` and compares the depth textures and the energy value against output captured before the rename. It should cover both branches: IR textures at the render resolution and IR textures at a different size that go through the resolvers.